The slow/fast movie icon crashes the control when the camera reports no extended movie parameter, i.e. MovieParamEx is UInt64.MaxValue. At mode dial position 201 the code still decodes a framerate from it, and the lookup throws. The icon should be skipped in that case so the UI keeps working.

Right now the icon block clears a 42×24 rectangle at (40, 0) and then, whenever the model's ModeDialPosition is 201u, decodes a framerate straight from the model's MovieParamEx. The existing comment already warns that this framerate must be a key in SlowFastIconDict or the lookup throws. When the extended parameter is unavailable, the model probably holds UInt64.MaxValue as a sentinel. Decoding that value most likely yields a framerate that is not a key, so the draw throws.

The simplest fix is to add a second condition to the existing guard: MovieParamEx != UInt64.MaxValue. In that case the rectangle is still cleared, so nothing stale stays on screen and the area is simply left blank. I prefer this over wrapping the lookup in a TryGetValue. The sentinel means "not available", and that is a separate case from a genuinely unknown framerate. I'll also update the comment to match.

A test should set dial position 201 with MovieParamEx at UInt64.MaxValue and confirm that no exception occurs and no icon is drawn. A second test with a valid value should show the icon is still drawn.